In the mapping dialog, the code that returns a selected mapping to the source and target lists, and the code that saves all mappings to the database, hold the mapping text in variables with meaningless names (`tmpElement`, `tmp`). Both places do the same thing: take a "source --> target" entry and split it. The unclear names make this string parsing harder to read and check than it needs to be. Both places should use one clear, descriptive name that says the value is a mapping entry ("Zuordnung"), matching the German domain terms used elsewhere. Behaviour must not change.

Right now, when an entry is selected in `lb_Mapping_Mapping`, the handler reads `SelectedValue` into `tmpElement`. If the text contains "Fehler: ", it drops the first 8 characters. It then cuts the string at the first " --> " into a source part and a target part. It checks the source part against the `S` array and the target part against `T`. A part is added back to `lb_Mapping_Source` or `lb_Mapping_Target` only when its array holds a match. Then the item is removed and `_mappings` is decremented. The save routine loops over every item, reads it into `tmp`, splits it at " --> " the same way, and passes the two parts as `@source` and `@target` in an INSERT on the Mapping table inside the transaction.

The problem is only naming. `tmpElement` and `tmp` say nothing about what the string holds, yet every expression around them depends on it being a "source --> target" mapping entry. Someone reading the long Substring/IndexOf chains has to work that out each time. The two spots also use different names for the same kind of value, which hides that they parse the same format.

I'll rename both to `zuordnung`. The comments here are German ("Mapping an Quelle zurueck geben"), so a German domain word fits. Each variable is local, one inside an if-block and one inside a for-loop, so using the same name in both is fine. The code suggests another step: pull the repeated " --> " split into a helper, or compute the index once. That would be a nice cleanup, but it changes how the code is built, not just what things are called. It could also quietly change behaviour, for example when the separator is missing. I'm keeping this to a pure rename so it is trivial to review.

Edge cases matter only to make sure the rename keeps them exactly as they are. The "Fehler: " prefix check uses `Contains`, not `StartsWith`, and then always strips 8 characters from the front. If " --> " is missing, `IndexOf` returns -1 and `Substring` throws. I'm not touching either behaviour here. Every use of the old name inside each block must switch, including the `Substring` reassignment and all the index expressions in the `S` and `T` comparisons and in the Items.Add calls. One missed use would fail to compile, since each old name would no longer be declared in its block.

Nothing outside these two blocks should need to change. `tmpElement` and `tmp` are locals, so no other file or member can refer to them. The compiler will confirm I didn't miss a use. I should still search the rest of the file for any other `tmp` locals that parse the same format and might deserve the same name, but only in these two methods.

There is no logic change to test, but a quick check should confirm behaviour is the same. Removing a normal mapping and one that starts with "Fehler: " should put the right source and target back into their lists only when they appear in `S` and `T`. Saving should still write one Mapping row per list entry, with the text before " --> " as Source and the text after it as Target.